Many WinForms object files carry stale `using` directives for field-control and BLL namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. Clean the headers so each file imports only what it uses, with no change in behaviour.

In this PRIVONEX file the header imports BELLERIA.GUI.Win.FieldControlMemo, FieldControlBase, FieldControlDateTime, FieldControlInt and FieldControlFile. The file probably uses no types from them, since the form seems to work only with string and document field controls plus layout, rights and journal helpers. They look like leftovers from a generated template. I'll drop those five and keep FieldControlString, FieldControlDocument, LayoutHelper, ObjectRights, Journal and the BLL imports. Sibling files in STDMessage, OBJECTTYPE, QUAVEVIA, GALNEVO, FDInstall and FDCodeSample get the same cleanup.

The risk with pruning usings is losing an extension method or a type that this file resolves only through that namespace. I still need to check the rest of this file and any fully qualified references before trusting the removal. No runtime behaviour changes. The real check is that the solution builds with no new errors, and that each form's designer still opens.